The session's method for removing another player is spelled "DestoryPlayer", which is a typo in the public API. It should be spelled correctly, and the view's callers that remove selected players from the session and voice player lists should keep working after the rename.

The session class exposes a public method, DestoryPlayer(int playerID), which destroys another player when the given ID is not the local player's ID. In the view, the handlers for the session player list and the voice player list loop over the selected ListViewItems. Each one parses the ID from the item's second subitem and calls this misspelled method. The name is just a typo. It reads badly and makes the method hard to find by search, so I am renaming it to DestroyPlayer and not adding an alias. An alias would keep the misspelling alive, and every caller is something I can update myself.

Because the method is renamed in place, its behaviour stays the same, including the local-player guard. Both call sites in the view need the new name, or the build breaks. Callers in other files, such as network handlers or other views, still need a look. The compiler will catch any that are missed. A test only needs to confirm that the project builds and that removing a selected player from either list still destroys it.